Rolling back this migration breaks existing data. The down step turns the user-keyed primary key of helpdesk.UserCustomFilterings back into a User_Id column and adds a fresh Id, but every new Id gets the same empty value. Views and FilterGroups still hold the old user ids in their UserCustomFiltering_Id columns. The result is that the primary key and foreign keys either fail to apply or point at the wrong rows. The rollback should give each filtering its own Id and repoint Views and FilterGroups to it, so no existing filter setup is lost.

In its current form, Down drops the indexes and the primary key on UserCustomFilterings. It alters the three key columns to non-null Guid and adds the primary key back on Id. Then it renames Id to User_Id and adds a new non-null Guid Id with no value source. Two things go wrong here. Because the key is added before the rename, it ends up on User_Id instead of the new Id. And the new Id gets the same default value on every existing row. The UserCustomFiltering_Id values in Views and FilterGroups are user ids, but the recreated foreign keys point at the new Id. On any table with data, the foreign keys either fail or link to nothing.

My plan is to drop the AlterColumn calls and add the new Id with identity: true, so the database generates a distinct Guid for each existing row. For each referencing table, I rename the current UserCustomFiltering_Id to UserCustomFiltering_Id_Old and add a fresh non-null Guid column defaulting to Guid.Empty. Then I fill it with raw SQL that looks up the filtering whose User_Id equals the old value. I quote the identifiers the way the rest of the SQL expects, in double quotes. After that I add the primary key on Id, create the indexes and foreign keys, and only then drop the _Old columns. I prefer this to updating the existing column in place because the old and new values must exist side by side during the lookup.

On edge cases: User_Id was the primary key until just before the rename, so it is unique and the subquery returns at most one row. A Views or FilterGroups row with no matching filtering would get NULL from the subquery, and the update would fail against the non-null column. That only happens with orphaned data, which the earlier foreign keys probably prevented. Ordering matters in three places: the rename has to come before AddPrimaryKey, the updates have to run before the foreign keys are created, and the old columns have to be dropped last.

A test should apply Up and then Down against a database with a few users, filterings, views and filter groups. It should check that each filtering has a distinct Id, that User_Id holds the original user id, and that every view and filter group points to the filtering of the same user. It should also confirm that no _Old columns remain.